The DTOs in the dashboard contracts still refer to types through the old `Biometrico` root namespace. The product and its namespaces are now `CyriLin`, so these references need to point at the renamed core types. Otherwise the contracts stay out of step with the rest of the solution and probably will not build.

`DeviceStatusDto` and `RecentPunchDto` name their enum types by full path: `Biometrico.Core.Entities.DeviceProtocol` and `Biometrico.Core.Abstractions.VerifyMode`. The other contract files now declare `namespace CyriLin.Contracts`, and one of them imports `CyriLin.Core.Abstractions` and `CyriLin.Core.Entities`. That tells me the core project has moved to the `CyriLin` root, which leaves these two references dangling. The fix is to change the prefix to `CyriLin.Core...`. I keep the full names rather than switching to `using` directives. That way the change stays a straight rename, and `DeviceProtocol` and `VerifyMode` do not risk clashing with other names in this file. The records keep their shape and field order, so JSON payloads stay the same.

I still need to check the file's own namespace declaration and any other places in the file that use `Biometrico`. The rest of the solution needs a search for leftover `Biometrico` references as well. There is little to test beyond a clean build and a serialization check: a dashboard response containing `Protocol` and `Verify` should serialize exactly as it did before.